Health mode takes the job file path from a command-line argument by cutting off a fixed 17 characters, and a comment on the prefix accessor warns that its length must stay at 17 for this to work. If the prefix text ever changes, the launcher silently reads the wrong file and writes its pass/fail result next to the wrong path. I want the job path to follow whatever the prefix actually is, so the two cannot drift apart. The local name should also say that it holds the job file rather than the outcome.

Right now OnStartup finds the first argument that starts with LauncherMessages.HealthArgumentPrefix() and slices it with [17..] to get a path. That path is used three ways: its size is checked against 16384 bytes before reading, its bytes are deserialized and passed to ReleaseTrust.VerifyPayload, and the result file is written at that path plus HealthResultSuffix(), with the passed result after the MainWindow probe or the failed result in the catch. The 17 is a second copy of the prefix length. The code comment and the doc comment on HealthArgumentPrefix() both admit the coupling instead of removing it.

The cause is simply the duplicated number. I could store the length in its own constant, but that only moves the duplication. Slicing at HealthArgumentPrefix().Length ties the cut to the same value StartsWith already uses, so a prefix edit cannot break the path. It calls the accessor twice. That is cheap, and it keeps the match and the cut reading from the same source. Once the length comes from the prefix itself, the "17 bytes long because App cuts the job path after it" note in LauncherMessages is no longer true as a constraint. That sentence goes, and the summary keeps only the statement about contiguous slices from 0 to 339.

I am also renaming healthOutcomePath to healthJobPath at every use. The variable names the signed job file that is read and verified. The outcome lives at that path plus the result suffix, so the old name mixed the two up. The leading await Task.CompletedTask does no work, so I am dropping it. I still need to check that the compiler does not then warn about an async method without awaits, depending on what else in the method awaits.

Edge cases stay as before, apart from the slice. An argument equal to the prefix still gives an empty path, which FileInfo will probably reject. Whether that lands in the catch and how the empty-path result write behaves still needs a look, but it is no worse than today. A null healthArg still yields a null path through the ?. indexer, so normal startup is untouched. The 16384 size limit, the VerifyPayload limit, and exit codes 0 and 2 keep their values.

A test should pass an argument made of the real prefix followed by a known job path. It should assert that the result file appears at exactly that path plus the suffix, with no characters lost or kept from the prefix. Ideally a second case runs against a prefix of a different length to show the cut follows it. A run without the argument should still take the normal path.